When switching background music while a track is playing, the old track cuts off abruptly instead of fading out as intended. The current BGM should fade to silence first, and only then be replaced by the new track at the normal BGM volume.

In the coroutine that changes BGM, ClearBGM(in_name) is called right before loadBGMCoroutine starts. Only after the load does the code check IsPlayBGM() and run the fade loop that lowers the volume from bgm_volume_ to zero. Because the source has already been emptied, the fade either has nothing audible to act on or the old clip stops dead. The comment says the playing BGM should fade out first, so the order of operations is the bug.

I'll move the ClearBGM call to after the fade block and just before PlayBGM. The load still happens first, so the old track keeps playing during loading. If nothing is playing, ClearBGM still runs before PlayBGM, same as before. I'll update the comment to say clearing comes after the fade. ClearBGM's exact effect on the playing source still needs a look, to make sure it doesn't disturb the fade state. A test should check that the old clip is still present and its volume falls toward zero during the fade, and that the new clip then starts at bgm_volume_.